When a queue message fails to deserialize, the processor's error handler tries to write an operations log but dereferences a null Shop, TaskType or Task. It then throws out to the outer catch and the failure record is lost. The log entry should be saved anyway, with the missing columns left empty.

In the per-message catch, after the BasicAck call, the code builds an OperationsLogs entry from this.mqTaskInfo.Shop.ShopName, mqTaskInfo.TaskType.TaskName and mqTaskInfo.Task.ParamsString. If deserialization failed, mqTaskInfo's parts may be null. Building the entry then throws a NullReferenceException from inside the catch, which escapes to the outer catch, so the database log for the real error is never saved. I'll use null-conditional access on every step, mqTaskInfo included, so ShopName, TaskName and TaskParam simply become null and the entry still gets saved.

I considered wrapping the log construction in its own try, but that would hide the original error. Filling in placeholder strings would put misleading values into the log. Leaving the columns null is honest. The sibling processors have the same pattern in their inner and outer catches and get the same treatment. The outer catch here may have a similar dereference and still needs a look. A test should feed a malformed message and assert that one log row is saved with Content set and the shop and task columns empty.